Several comparisons in the gross-profit percent calculation cast the PriceLock values to byte twice, as in (byte)(byte)PriceLock.BiasPercent. This doubled cast adds nothing and makes readers wonder whether it is doing something. It belongs to a wider cleanup of redundant casts across the codebase. We want these conditions to read plainly, with every result left exactly as it is today.

In both blocks that set OutGSTAmountPercent, the code checks InQty == 0 together with InBiasLock against PriceLock.BiasPercent and PriceLock.BiasPrice. When either check matches, it takes InGrossProfit. Otherwise it computes ((Cost - TotCost) / Cost) * 100, rounded to 2 places in one block and 4 in the other. Each enum value is cast to byte and then cast to byte again. The second cast does nothing, because the result is already a byte. One (byte) cast is still needed to compare an enum with what is probably a byte field. So I keep one cast and do not drop both, and I do not switch to comparing against the enum. That would mean casting InBiasLock the other way, which is a wider change.

The value that gets compared stays the same, so the order of the branches, the Price == 0 guard and the two rounding precisions all stay as they are. Other files are getting the same kind of redundant-cast removal, and I am keeping this edit to the four conditions. A test should pin down that with InQty zero, both BiasPercent and BiasPrice locks still return InGrossProfit in each block. It should also check that a nonzero InQty still takes the computed percentage.